The SQL service source does not build. It imports `Utils` as though it were a namespace, and the result of `db.query` is assigned straight to an `object[][]`. The file should compile as it stands, with its helper calls and row handling unchanged, so the service can be built and tested with the rest of the project.

The file says `using Utils;`, but other code in the project calls `Utils.calc_crc`, `Utils.clone_publics` and `Utils.GetElementText` as members of a type in the TalriVia namespace. So `Utils` is probably a class, and that using directive cannot resolve. Unqualified calls here such as `xml_node_int` probably rely on those helpers being in scope. I can make them reachable with `using static TalriVia.Utils;` instead of prefixing every call site. That keeps the body of the file as it is.

The second error is the assignment of `db.query(...)` to `object[][] arrays_of_rows`. The query method is probably declared with a wider return type. I could change that signature, but `DATABASE_UTIL` has several implementations and other callers, so I will cast to `object[][]` at this one call instead. The risk is an `InvalidCastException` if some backend returns another shape, so I still need to check what each implementation returns. A test should run a query with the count, where and order-by options and confirm that the rows come back as object arrays.